In the delivering-batches list, the closed-filter buttons come up wrong when the window is opened. "Only last closed" and "All closed" do not match the filter that is actually in effect, and the closed-only choice is not restored with the other saved settings. When the list is reopened, the buttons should show the filter that was last chosen, and the same filter should be applied.

Where the toolbar is built, tsBtnOnlyLastClosed is checked from _OnlyClosed alone, and tsBtnAllClosed is checked when _OnlyLast and _OnlyClosed are both set. The existing comment already says this disagrees with updateFilterButtonsState, which checks the All-closed button when "only last" is off. So the initial state sets both buttons for one combination, or marks the wrong one, until the user clicks something and updateFilterButtonsState corrects it. I'll change the initial expressions to match that method: the last-closed button is checked for _OnlyLast && _OnlyClosed, and the all-closed button for !_OnlyLast && _OnlyClosed. Then the stale comment can go. I could call updateFilterButtonsState right after building the buttons instead, but I'd need to check that it doesn't depend on buttons that are created later. Keeping the two explicit expressions is the smaller step.

The second part of the problem is persistence. PropertiesForSaving lists OnlyOpened and OnlyLast but not OnlyClosed, so the closed flag is probably never restored and the button state can't come back correctly. I'll add "OnlyClosed". That requires a public OnlyClosed property backed by _OnlyClosed, which I still need to confirm exists. A test should restore each combination of OnlyLast and OnlyClosed and check that at most one closed button is checked and that it is the right one. When OnlyClosed is false, neither button should be checked.